The achievements and cross-promotion tests miss several things a player meets. We never check that each achievement row shows its image. The rate prompt is an empty screen in the test world, so neither its Rate button nor the back key is exercised. The cross-promotion bubbles on the options screen are never tried. I want coverage for all of this. The back key should just close the rate prompt. Rate should open the store page and keep the prompt from coming back. The options screen's bubble should show the next configured ad and open its target when popped.

Today the achievements test opens UiAchievements and checks only text. The header carries the completed count, and "txtCompleted" appears twice. A row could lose its picture and the test would still pass. I want to find every AchievementContainer and assert that the Image in its "_sprite" field has a sprite. The test should first assert that there are rows at all, because a loop over an empty array passes without checking anything.

The same test lets the game over raise the rate prompt and then asserts only that PushRate.getCanShowRate() is false. The UiRate prefab is a bare Inspector.Gui, so it has no buttons and no back-key handling to test. I'm giving it real behaviour. The back key closes it only when it is the front gui, and goRate marks the prompt pushed, asks the wrapper to rate with Common.urlRate, and closes. goLater plays the button sound and destroys the gui. The prefab builder then needs the component and the Text, Rate and Later labels.

The test should pin down the two paths. After "key Escape", UiRate is gone and getIsRatePushed() is still false. I then add the prompt again by hand, tap UiRate.goRate, and expect "Application.OpenURL: " plus Common.urlRate in the log. The wrapper probably reaches OpenURL that way, and I should confirm that. Afterwards the prompt is not on show and getIsRatePushed() is true. To catch the log line I hook a handler onto Host.LogReceived around the tap and unhook it right after, so later tests don't keep collecting. That needs System.Collections.Generic for the List.

The cross-promotion test has an ordering problem. It waits inside the LocalWebServer block for the banner's image, then leaves the block. Only after that does it find the banner again, read _actualAd and tap GoStore. By then the server is disposed, so anything the tap fetches has nothing to answer it. I'll split the list before the block. Inside the block I'll reuse the banner reference I already hold, assert that its ad url equals list[1], and tap GoStore.

The bigger gap is the bubbles. The options screen should hold a CrossPromotion child carrying the promotion controller and AdBubbleUIController, so AdBubbleEventHandler's taps reach it. Still inside the server block, the test changes to UiGameOptions and waits up to 20 seconds of real time for a BubbleController. It checks that the bubble's url is list[3], the entry after the banner's, and that its SpriteRenderer has a sprite. Then it taps OnPointerDown, waits 0.5, taps OnClick, and waits 1.5 while capturing logs. The first tap opens the bubble and the second pops it. The test expects "Application.OpenURL: " plus list[3]. The waits use the scripted device clock. The bubbles probably run on unscaled time so they also work in a paused race, and I should check that they advance under these waits. The renamed test says it covers both the banner and the bubbles.

Edge cases to keep in mind: the bubble may dock with a different ad if the ad manager hands out entries in another order. The list[3] expectation assumes it serves the next one after the banner's. If it isn't deterministic, the assertion will show it. Both tests end with Host.Exceptions empty, so any exception thrown while popping a bubble or rating fails them too.